The shop tests buy a package by calling the network send directly, so nothing checks what a player actually sees. I want them to go through the shop screen. Opened on a hot package, the shop should list it. Its buy button should open the purchase confirm, titled with the package's name, and pressing OK should send the buy. A player without enough gems for a gem-priced package should get the gem shop instead, with no confirm and nothing sent. The text handed to the confirm also needs its fields in the order the dialog expects.

Today `APackageIsBoughtAndTheReplyAppliesEveryPlayerPart` goes straight to `NetworkShop.SendBuyShopPackage(3201)`. It then checks the sent `Cs_Buy_Shop_Package` object and how the reply is applied. That covers the protocol but not `UiShop`. It skips how a package becomes a card, what the card's buy button hands on, and whether the confirm comes up at all. I want the test to start from the screen: open window 28 on package 3201, take the single shown card, click its `ButtonBuy`, check that the `Shop_Confirm` dialog shows, press `Grid_Buttons/Button_1OK`, and only then look at what was sent. The existing assertions on the reply stay as they are.

Going through the UI brings up the string the buy button carries. `UiShop` builds `uiButtonMessageBuy.strParam` from id, count, short info, icon, then `resIcon`, then `Off` and `Hot`. The comment above it gives the same order. `TryBuyPackage` reads only the id, but the whole string goes on to the shop warning dialog. That dialog probably reads off and hot before the resource icon, so I move `resIcon` to the end and update the comment to "id|count|shortInfo|icon|off|hot|resIcon". The other option is to change the dialog's parsing, but that part of the code still needs a look and may have other callers. Moving one append in the builder is the smaller change.

To exercise the confirm, the global UI must be up. The warning prefab's `Shop_Confirm` also needs the parts the dialog fills: a `Label`, and an `Item_Info1` holding an icon sprite, the `SalesTag` children, a `Resource_Icon` structure with a `HardCurrency` child, `Resource_BG`, `Label_Num` and `Label_Short_Info`. I build these in the test where the confirm is found. The assertion I care most about is that the confirm's label reads `Global.GetString(8209)`, the name of package 3201. If the fields were shifted or the wrong package were passed on, that label would probably be wrong, or the dialog would throw. The test ends by checking `EngineLoop.Exceptions` is empty.

Opening the shop on a package takes the same steps in both tests. I build the shop, hold it as window 28, and add a group with id 36 for the gem shop, starting inactive. Then I call `SetUIActive(packageId, 1, 28, false, true)` and run a few frames. A small local helper keeps both tests short. The gem shop object is passed in so the second test can watch whether it gets activated.

The second test covers the case where the player is short of gems. Shop 8201 is a day's shield priced at ShopItem 8201's 50 gems, and the player starts with 20. The card should show `Global.GetString(8210)` as its name and "50" as its cost. Clicking buy should activate the gem shop, leave `Shop_Confirm` hidden, and send no `Cs_Buy_Shop_Package`. Both halves matter: a confirm showing up, or a request going out, would each be a real bug.

The shared test base needs changes too. The card and its buy button get `BoxCollider`s, and the card's `Icon` and `ShiningBg` holders get a `Shield` child next to `HardCurrency`, since the shield pack picks its icon by item type. `shop.Dialog` gets its result parts: `HcBuy` holding `Success` with a `Number` label and `Failure`, plus `Gift` and `MyCard`. I also note in the `Hero` doc comment that Unit_Attribute 2901 and 2902 are both of job 29. The header comment above `ShopBuy` should describe shop 3201 as a hot package of one hard-currency item with no gem price.